Email and SMS notifications for records such as admission stop reasons, amenities, case filing fees and class registrations never go out, even when contacts are configured for the record. The address lookup runs, but the local email and phone values stay empty, so every "send if present" check fails quietly. Notifications should reach the stored email address and phone number for each record's table and EntryID. An empty value should still skip that channel.

Each notification routine declares _SendToAddress and _SMSphone as empty strings and awaits Utils.GetEmailSmsAddress with the table name, EntryID and those two strings. It then checks whether _SendToAddress is non-empty before building the email, and probably checks _SMSphone later for SMS. C# strings are passed by value, so whatever the lookup finds never reaches the caller's locals. The checks always see "" and both channels are skipped. The same pattern appears across many model files, under different local names such as toEmail/phoneNo, emailTo/smsTo and EmailAddress/SMSAddress.

The obvious fix, ref or out parameters, is not available because GetEmailSmsAddress is async, and async methods cannot take ref or out. Making it synchronous with out parameters would block on the lookup. So the method should hand both values back, and each caller deconstructs them into its existing locals with (_SendToAddress, _SMSphone) = await .... I keep passing the two strings in so the method signature changes as little as possible. The Utils method itself needs a look to confirm it returns the pair in email-then-phone order. Every call site in every model file has to change together. Any caller I miss still compiles, since discarding a returned tuple is legal, and it keeps failing silently. A project-wide search for the method name is the only real check.

Empty strings must still mean "no channel". A test should cover a record with a configured email and phone and assert that both are delivered. It should also cover a record with neither and assert that nothing is sent, and a record with only one and assert that only that channel fires.